In PortfolioViewModel, the code that checks open views for unsaved changes on a tiled template uses the cryptic local names `tempLo` and `temp`. Give them descriptive names so the method is easier to read, with no change in behavior.

When the template is a DataModel.TiledTemplate, the current code pattern-matches it into a variable named `tempLo`. It then walks `GetChildTemplateRefIds()`, looks up each child through `TemplateManager.Instance.GetTemplate(guid)` into `temp`, and calls `CheckIfOpenViewsDirty` on every non-null child. The names say nothing about what they hold. `temp` also reads like "temporary", when it is really the child template. This is part of a wider pass over the view models that replaces names like `a`, `g`, `i` and `sts` with meaningful ones.

I'll rename `tempLo` to `tiledTemplate` and `temp` to `childTemplate`. The null check, the recursion into `CheckIfOpenViewsDirty` and the loop order stay exactly the same. It's a pure local rename, so nothing outside the method is affected. I only need to confirm that neither new name clashes with another local in the enclosing method. No new test is needed, since behavior is unchanged.